When an XML data file in App_Data has an element that is empty in every item, the loader types that column as an integer with a default of 0, so a field that is really text turns into a number. A column should count as numeric only when at least one item gives a value and every value given parses as an integer. Otherwise it should be text with an empty default.

Right now the loader walks every /root/item child and keeps a bool per element name. It starts each name at true and ANDs in whether the value is empty or parses with int.TryParse. Empty text counts as numeric, so an element that is blank everywhere never gets switched off. That column becomes typeof(int) with DefaultValue 0, when it should be typeof(string) with "". A text field like p_d or p_k left empty in every item would end up as an int column.

To fix it I want three states per element, so I'll move the dictionary to bool?. Null means no value has been seen yet. An empty value leaves the stored state alone. A non-empty value sets it to true only if the state isn't already false and the text parses. When building the columns I'll treat only == true as int, so both null and false become string. TryGetValue hands back null for a new name, which is the starting state I need. A test should check that an element empty in every item gives a string column. It should also check that a column mixing blanks with integers stays int, and that one non-integer value makes the column text.